When a Point Grey camera reports invalid chunk data during acquisition, the worker that turns chunk mode off can start more than once if the event fires repeatedly. It can also start after a stop has begun, so it may overlap with or follow EndAcquisition. The stop path can miss a worker that starts late. Chunk-mode recovery should run at most once at a time, never begin once stopping is underway, and always be finished before acquisition ends.

Right now ImageEventListener_ChunkDataInvalid creates a fresh thread running DisableChunkMode each time it is called and overwrites _chunkModeDisableThread with no coordination. OnRequestStop sets IsRunning to false, joins whatever thread is in the field, clears it, and calls EndAcquisition. Bursts of invalid-chunk events therefore spawn several concurrent disable-and-restart threads, and only the last one stored is joined. The event can also fire after IsRunning goes false and start a thread after the join has already happened, which breaks the promise in the comment that the thread and EndAcquisition never overlap.

I'll add a dedicated lock object. The callback checks and starts the thread under the lock, returning early when IsRunning is false or when an existing thread is still alive. OnRequestStop takes the reference and nulls the field under the same lock, then joins outside it. Joining while holding the lock would deadlock if DisableChunkMode, or a callback raised during its restart, needs that lock. I'm not using a simple bool guard because it would have to be reset from the worker. IsAlive already tells me if a worker is still going. A finished thread lets a later invalid-chunk event trigger recovery again, which is intended. The comment needs to describe the new rule. Tests should raise the invalid event repeatedly and confirm only one disable runs at a time, and raise it after stop begins and confirm no thread starts and EndAcquisition comes after any join.